Two problems in the trigger controller. First, a job parameter attribute that sets its default positionally but has no named DefaultValue loses that default. The parameter ends up with the type's zero value instead of the value the job author gave. Second, editing an existing trigger that no longer exists, for example one that was just deleted, returns success even though nothing gets scheduled. Both should behave honestly. A positional default should survive, and editing a missing trigger should be refused with a BadRequest that says which trigger was not found.

When reading a parameter attribute, the code takes isRequired and defaultValue from the constructor arguments. If the positional flag is false and there are any named arguments, it looks up IsRequired and DefaultValue with FirstOrDefault. When DefaultValue is absent, FirstOrDefault returns an empty argument whose TypedValue.Value is null. That null overwrites the positional default, which then falls through to the type default. The existing comment even describes this as the intended flow. The fix is to assign the named value only when it is non-null, so the positional value stays. I also need to update the comment to say so. An explicit named DefaultValue of null is now ignored in favour of the positional value. Since a null would have become the type default anyway, that seems acceptable.

On edit, the else branch calls _scheduler.RescheduleJob with the old TriggerKey and discards the result. In Quartz, RescheduleJob returns null when no trigger matches that key, so the method falls through to an OkObjectResult. I will check for null and return a BadRequestObjectResult containing a ResponseContent<bool> with Content false, Status BadRequest, and an error keyed "Trigger Not found" that names OldName. This follows the shape of the other error responses. I prefer this to a separate existence check beforehand, because the return value already tells us the outcome in one call with no window between the check and the action.

A test should add a trigger, delete it, then post an edit with IsNew false, OldName set to that trigger's name and OldGroup "DEFAULT", and assert BadRequest with Content false. Ideally another test pins down that a parameter with only a positional default keeps that default.